Sound playback misbehaves in several ways. The first random pick from a clip list never lands on the first clip. After a police chase, the cruise music jumps to the saved position even when a different track was picked. Pooled sound sources keep the previous effect's volume and pitch. A source that played on an object is destroyed along with that object. Music volume overshoots its target and jitters. Disabling and re-enabling the manager leaves broken sources. Every sound played through the manager should come out right, whatever was played before.

Start with the random picker. It draws from `sounds.Count - 1` slots and steps past `lastSound` so the same clip never plays twice in a row. Before any draw, `lastSound` is probably negative. Then `newSound >= lastSound` is always true, every draw is bumped up by one, and index 0 can never come up first. My fix is to draw from the full range while `lastSound < 0`, and to skip the step-past logic in that case. Once a previous index exists, the behaviour is unchanged.

The pursuit music is next. When the flasher starts, `bgmPlaybackTime` is saved from `bgmAudioSource[0].time`. When the chase ends, `UpdateBgmAudioClipPool` draws a clip and that saved time is written onto `bgmAudioSource[1]`. The drawn clip may not be the one that was playing before, so the old time may mean nothing in the new track, or may even be past its end. I'll store the clip alongside the time in a new `bgmPlaybackClip` field, and restore the time only when `bgmAudioSource[1].clip` is that same clip. Otherwise the new track starts from its own beginning.

Pooled sources have two leaks of state. The first is that the code taking a source from the inactive list resets only the name and clip, so the last effect's `volume` and `pitch` carry over. A clip played with no settings of its own, such as a raw `AudioClip` passed to `PlaySfx2D`, then inherits them. I'll set both to 1 when the source is reused; per-effect settings are presumably applied after that. The second is that when a source goes back to the inactive list, it is deactivated but stays parented to whatever object `PlaySfx` attached it to. If that object is destroyed, the pooled source goes with it, and a later pull from the pool gets a dead object. Returning the source under the manager's transform, as `Reset` probably already does, fixes that.

The cross-fade adds `dir * Time.deltaTime / bgmCrossFadeTime` to the volume with no bound. It steps past `resultMusicVolume`, and on the next frame `dir` flips, so the volume shakes around the target. Clamping with `Mathf.Min` when rising and `Mathf.Max` when falling stops it exactly at the target. I prefer this to an epsilon check, because the step size depends on frame time.

`OnDisable` calls `DestroyImmediate(source)` on each inactive source. That removes only the `AudioSource` component, leaves the GameObject behind, and keeps the destroyed components in `inactiveSourcesList`. After re-enabling, `PlaySfx` hands out dead components. I'll destroy each source's GameObject and clear the list. `OnEnable` builds fresh music sources, so the old `bgmAudioSource` objects have to be destroyed too, or they pile up. I still need to check that `Reset` has already moved the active sources into the inactive list at that point, and that `OnEnable` rebuilds the pool.

A test should pin down each of these:
- Play a burst of effects on a holder object with a non-default volume, let them finish, check that a new play returns a source at the requested position, and then destroy the holder.
- Check that a raw clip played afterwards has volume 1.
- Disable and re-enable the manager, and check that `PlaySfx2D` still returns a usable source.

The first-draw and resume-time fixes are harder to cover deterministically, so for those I'd lean on careful reading of the code.